The construction controller is hard to read. Several locals have misspelled or meaningless names: itemFoundeation, bestrelPos, magnToBestrelPos, and loop variables literally called var. Every Instantiate call carries a redundant "as GameObject" cast. Prefab caching goes through throwaway temporaries. The closest-spot search ends by storing its result in a temporary just to return it. Please tidy this file in line with the naming cleanup happening across the other controllers. Behaviour must not change at all, including spawn positions, tie-breaking in the nearest-spot search, and prefab caching. This matters because upcoming work on construction is slowed down by code that misleads readers.

The controller works, but it reads badly. Several places hold the foundation's ConstructionItem in itemFoundeation: the foundation-creation path that caches _foundationPrefab, and the per-square rebuild loop that resolves the item from FoundationItemId. The nearest-spot routine tracks bestrelPos and magnToBestrelPos and compares them against magnToPossrelPos. The loops over incoming ConstructionSquareCreateCommand and ConstructionPartChangeCommand collections name their variable var. That is legal because var is contextual, but it is confusing to read. I want names that say what they hold: foundationItem, bestRelativePos, bestDistance, distance and command.

Every Instantiate call ends in "as GameObject". Each time, the original passed in is a GameObject: the cached _foundationPrefab, a Resources.Load<GameObject> result, an entry from ConstructionPrefabsDict, or additionObjectPrefab. Unity's generic Instantiate overload therefore already returns GameObject, and the cast does nothing. Dropping it is type-neutral. It also matches what the neighbouring controllers are getting, such as the arrow instantiation and the tree resource spawner.

The prefab caching blocks for the L, R, U, D, Ceiling and Stairs parts, plus the single-part AddConstructionPart path, each load into tempGameObject and then assign it to ConstructionPrefabsDict. I can assign the Resources.Load result directly. The ContainsKey guard stays, so a prefab is still loaded only on a key's first use. A null load result still gets stored under the key, exactly as before. I am deliberately not merging the six near-identical part blocks into a helper, even though the repetition invites it. That would be a structural refactor with its own risk, and this pass is about names and noise only.

In the nearest-spot search I need to keep the strict less-than comparison. The existing comment says ties keep the earliest listed spot, and a <= would silently change which spot wins. Seeding from PositionsInBuildSquare[0] and iterating the whole list, including index 0 again, stays as is. Returning the constructed Vector3 directly instead of through resultPos changes nothing. The y coordinate still comes from samplePos, and x and z are still offset by sqPosX and sqPosZ.

A few things must stay untouched. In the rebuild loop sqObject is reassigned to each part object after the foundation is positioned, and the comment notes the foundation reference is not used afterwards. I keep that reuse rather than introducing new variables, which could invite accidental use of the wrong object. The OnDestroyAction subscription to RefreshMapConstructions and the posBase computation from PositionsInBuildSquare[0] stay the same apart from the renamed local. Since these are private locals, no callers elsewhere need updating. Unity serialization is probably unaffected because no fields are renamed in this file, though the field renames in sibling files deserve a check for serialized data.

No new behaviour needs tests, but a regression check should pin the invariants. The first is nearest-spot selection, including an exact tie between two spots, where the earlier spot must win. The second is foundation placement at the first candidate spot with the square's height. The third is that repeated part additions for the same item name load the prefab once. The fourth is that rebuilding from a client construction list produces the same parts at their slot colliders' positions and rotations.